The member wrappers around native structure data can only be read today. Client code cannot rename a member or move its end points through the wrapper, and it cannot get a member's section size or the outline of its section at each end. We need a member's number and its I and J end points to be writable. We also need a member to report its section height and the section outline placed at both ends, turned by the member's angle. Without these, tools that edit or draw the model in 3D have to work around the wrapper.

Right now the member wrapper has only getters. The number is built from `m_CsNumero.m_szBuffer`, and `PointI`/`PointJ` convert the native node positions behind `m_Line.m_pNoeud1`/`m_pNoeud2` into new `Point3D` values. Assigning to any of these does not compile, since they have no setters. Nothing exposes the section's size or shape, even though `_membrure->m_pSection` and `m_fAng` hold what is needed. The generator-side member in another file already has `GetPolygonsSection`, but with ref parameters and no body. I'll move both sides to out parameters and add `Diametre`, so the two member kinds agree.

For the setters I write straight into native memory. The number goes through `m_CsNumero.SetString` from a pinned string. The points go through a new `Points3DTools.Point3DToPointNative`, which writes x, y, z into the node's position. One catch needs saying: the setter moves the shared node, not a private copy, so every member attached to that node moves too. I'll say that in a comment. Wall and floor wrappers get the same point setters so the whole API stays consistent.

For sections, I'll let `SectionWrapper` do the geometry. The member passes its two end points as the path, plus `m_fAng` and the extra thickness. `Diametre` returns the section height. When `m_pSection` is null, `Diametre` gives 0 and both face lists come back empty, never null. Tests should check these things:
- Setting `PointI` on one member changes what a second member on the same node reads.
- The number round-trips through the setter.
- A member with no section gives 0 and empty lists.
- A simple rectangular section along X with angle 0 lands its outline where the docs say, with one face at each end.